When the timeline view is grouped by resource and given a fixed resource row height (ResourceHeight above zero), it still squeezes every visible resource into the available height. The fixed height is ignored, and rows become thin when there are many resources. Rows should keep the set height, and only the resources that fit on screen should be laid out. The view's reported visible resources should match the rows actually drawn, so hit-testing, appointments and scrolling agree with what the user sees.

Today the layout takes the resources from View.GetVisibleResources(). It sets height to Math.Max(resources.Count, bounds.Bottom - top) and places each row at top + height * r / resources.Count. So all rows share whatever space is left below the headers, whatever ResourceHeight says. VisibleResources also re-reads View.GetVisibleResources() on its own. Any other code that asks which resources have rows gets the full list rather than the laid-out one.

When grouping by resource with View.ResourceHeight > 0, I'll narrow the list to the resources in sight for the height left, bounds.Bottom - top. I'll make height resources.Count times the row pitch, so the existing proportional formula gives each row exactly one pitch. That avoids writing a second row-placement loop. The helpers for picking resources in sight and for the pitch belong beside the resource-scrolling work, so I'm making TimelineViewInfo partial and keeping them in a companion part. The layout stores the list it used in a field, and VisibleResources returns that field. It falls back to View.GetVisibleResources() while the field is still null before the first layout. The field is rewritten on every layout, so it should not go stale when grouping or the resources change. Still, I need to check that nothing reads VisibleResources between a resource change and the next layout.

Edge cases: no resource fits, or there are no resources at all. The loop does not run then, so no division by zero happens. With ResourceHeight at 0 the old behaviour must hold exactly. Tests should pin three things. With a fixed height and more resources than fit, VisibleResources lists only the rows in sight. Row tops step by the pitch. The zero-height case still splits the space evenly.